Layer filtering in the leech weapon is written as raw numbers: a bitmask of 167425 for valid victims and a bare layer 9 check for "insignificant" victims. Readers can't tell which layers these mean, and they drift silently when layers change. Use named layer definitions shared across gameplay scripts, with behaviour unchanged.

Right now LeechWeapon sets victimFilter's layer mask from the literal 167425 and marks a victim insignificant when its collider's layer equals 9. 167425 decodes to layers 0, 9, 10, 11, 15 and 17. From the neighbouring scripts' usage, those are probably default, projectile, food, zooid and environment, plus layer 10, whose meaning I still need to confirm. Layer 9 is the projectile layer. None of that shows at the call site. The same pattern repeats elsewhere: 11 for food, 1 << 15 and 32768 for zooids, 131073 for environment, 1 for default. So I'm moving all of them to one GameLayers class rather than adding local comments or per-file constants.

In this file I use GameLayers.SolidsLayerMask for the filter and GameLayers.ProjectileLayer for the comparison. The risk is a wrong bit. SolidsLayerMask must equal exactly 167425 and ProjectileLayer exactly 9, or the leech starts latching onto different things. A small test should assert each constant against the old literal it replaces, including EnvironmentLayerMask == 131073 and ZooidLayerMask == 32768.